Callers need a way to list the cash registers opened within a date range. The list should optionally narrow to one register code or one user, and by default include only open registers, with a switch that also brings in closed ones. Today they have to assemble this from the raw string-filtered search themselves.

LanCaixaDiario.Buscar already filters cash registers by user, status and register code as strings, where an empty string means no filter. What it lacks is a date-range filter. I'll add a typed helper, RetornarCaixa, inside the class that ends right after the ST_STATUS reset. It maps zero codes to empty strings and maps vFechados to a status of "" (any status) or "A" (open only), then delegates to Buscar. That keeps the filter logic in one place instead of writing a second query.

The date window covers whole days. DT_ABERTURA must be at least vAbertura.Date and strictly before vFechamento.Date plus one day, so registers opened late on the end date are included. The date filter runs through Where after Buscar, then ToList. Whether it is translated to SQL depends on what Buscar returns, and that still needs a look. A test should pin down the end-day inclusion, the exclusion of closed registers without vFechados, and that zero codes skip their filters.